The save-config confirmation code uses the local names `t` and `t2` for the dialog's caption and message, so it is hard to tell which string is which or to spot them being swapped. Readable names are wanted, with the dialog's behaviour left unchanged.

When `mConfig.ConfigRewrite` is 0, the code reads two strings from `mLang`: "TitleConfig" into `t` and "QConfigSave" into `t2`. It then calls `MessageBox.Show(this, t2, t, ...)`. The order of arguments to MessageBox.Show is easy to get wrong, and with opaque names a reader has to check the lookup keys to confirm that the message comes before the caption. I will rename them to `title` and `msg`. Once named that way, the call reads `msg, title`, which matches the parameters of the overload and makes any future swap obvious.

This is a local rename with no change in behaviour. The keys, the buttons, the Question icon, Button1 as the default, and the handling of `dr` all stay the same. Both names live only inside this block, so nothing else has to change. I could also extract a helper, but that would be more than this needs. A check should confirm the dialog still shows the QConfigSave text as its body and the TitleConfig text as its caption.